The end-to-end test for training already checks that the training dialog reopens and that its speed-up works. It never checks the countdown timer. A blank, stale or invisible timer would pass unnoticed. The test should confirm that the reopened dialog draws the remaining training time and shows it fully visible.

At the moment the test runs until a TrainingDialog exists again after the ground's state becomes "training" and gold drops to 800. It then clicks SpeedUpTrainingButton and confirms through the SimpleDialog's _okButton. Nothing looks at the dialog's timer, so a regression in how the remaining time is formatted, or a label left transparent while a fade or initial state is applied, would go unseen. I'll read the Text component at "_trainingTimer/_valueLabel" under the dialog and assert its text is "0d 00:01:40" and its colour alpha is 1. The check belongs right after the dialog is found and before the speed-up click, because that click ends the training and changes the timer.

Comparing exact text pins down both the format and the value. This probably relies on the test clock not moving between starting the training and reopening the dialog. If time does advance, the expected string needs a look. Checking alpha catches a label that holds the right text but is invisible. No other code has to change.